In VideoSettingsManager, the "YES"/"NO" labels on the video settings panel come from two constants whose names tie them to windowed mode. The walk-animation toggle uses those same constants, so its code reads as if it showed a windowed state, which misleads anyone maintaining it. The constants should have neutral yes/no names that fit every boolean setting that uses them. Each label must keep exactly its current text, and no setting's behaviour may change. This is a readability cleanup that makes future boolean options easier to add correctly.

VideoSettingsManager is a static class that keeps two private string constants, `_windowedText` set to "YES" and `_notWindowedText` set to "NO". The comment above them says they exist to turn a boolean into yes/no text. The panel-update code picks between the two with a ternary in several places. It is used for `SetWindowModeState` from `_isWindowed` and for `SetWalkAnimation` from `_hasWalkAnimation`. This happens in the window-mode toggle, the walk-animation toggle, the reset-to-defaults path and the panel refresh method.

The values are fine, but the names are too narrow. The constants are named for windowed mode. The walk-animation setting also uses them, so a line like `_hasWalkAnimation ? _windowedText : _notWindowedText` looks like a bug even though it works. One option is a second pair of constants just for walk animation. That would duplicate identical strings and invite the same mistake for the next toggle. A helper method that formats a bool would also work. But the code already uses the ternary pattern at every call site, and this change is only meant to make names clear, not restructure anything. Renaming the pair to `_yesText` and `_noText` matches what the comment already says they are for, and it keeps every call site in the same form.

The constants are private to this class, so the rename stays inside this file and no other code can refer to them. I need to update every use. The window-mode toggle has one, the walk-animation toggle has one, and the defaults block and the refresh method have two each. If I miss one, the build fails, which is a useful check. I keep the string values exactly as they are. Anything that matches on the displayed text, such as panel logic, localization or UI tests, would probably break if "YES"/"NO" changed, so those values must not move. The order in each ternary also stays the same: true gives the yes text and false gives the no text. Swapping them by accident while renaming would quietly flip the labels.

Nothing changes at runtime, so no new behaviour needs a test. A test should still confirm the current mapping stays fixed. Toggling windowed mode and walk animation should show "YES" when the flag is true and "NO" when it is false. That should hold after a toggle, after a reset to defaults, and after a refresh of the panel. These are the paths most likely to be affected by a slip during the rename.